In the document explorer, Delete, Copy and Cut never see the tree's current item, because selecting a node only updates the model's single selected item and leaves the collection those commands work on untouched. Selecting a node should make exactly that node the target of these commands.

Right now Tree_OnSelectedItemChanged does one thing. When Model is set and the new value is an ITreeItemViewModel, it assigns Model.SelectedItem. Delete, Copy and Cut act on Model.SelectedItems, and nothing here keeps that collection in step with the tree. So these commands work on whatever that collection happens to contain. I could have them read SelectedItem instead, but they are written against a collection. Keeping SelectedItems the single source for them is the smaller and more consistent change.

The tree selects one item at a time, so on every change I clear SelectedItems and then add the new item if it is an ITreeItemViewModel. If Model is null I return early. When the new value is null or some other type, SelectedItems ends up empty and SelectedItem keeps its old value. That gap probably still needs a look. I want a test that selects one node and then another, and checks that SelectedItems holds only the second. A second test should deselect and check that SelectedItems ends up empty.